The helper that runs a child process with redirected streams can hang or fail. The child may block waiting on input or on a full output pipe, so the 20-second wait times out even when it works. A process that was killed and has not yet exited can make reading its exit code throw. Failed zip extractions also leave the archive open. Runs should finish reliably and release their resources.

Today the method starts the process from psi and waits up to 20000 ms. It leaves standard input open and never reads standard output. It reads standard error only after the loop ends. If the child waits for input, or writes enough to fill a pipe, it never exits. We then time out and retry the same hang. I'll close StandardInput right after Start and begin ReadToEndAsync on both output streams, keeping the stderr task. Reading stderr synchronously before the wait would still leave stdout able to block, so both have to drain at once. Each abandoned attempt's Process should also be disposed before the retry.

After the loop, the process may have been killed but not yet exited, probably on the give-up path. Then ExitCode throws and stderr is incomplete. So I check HasExited and only then take error.Result and ExitCode. Otherwise I return an empty output and -1, the code Kill gives on Windows. A test should pin down a child that writes a lot to stdout, and the killed path returning -1. Separately, ExtractAll can throw and skip zf.Dispose, leaving the archive open, so I'll move Dispose into a finally.